After a fresh start while one of the city's reinforcements is still encamped at Ashford, the main screen's progress list does not show that march. The player then has no row there to see it waiting or to recall it. The main screen should list the city's marches restored at start, and that row's Recall should turn the march home with its return countdown.

The routine that fills the main screen's progress rows adds the first building queue item, the first research item and the train progress. It never asks the rally point for the city's marches. March.init queues the seed's marches at start without telling the chrome, so nothing ever adds them as rows. My fix is to walk RallyPoint.instance().getMoveMentList(cityId) in that same routine and AddProgress each entry as a QueueItem, alongside the other queues. I am choosing this over having March.init notify the chrome because the chrome already pulls its other queues when it builds its rows. I still need to check that a march added later in the session does not end up with two rows.

The existing test ARecalledMarchCountsDownItsWayHome recalls by clicking a fixed point inside the rally point's troop movement view. I will change it to start the player again while the march is encamped. It should then wait for the March.EncampStatus text for 116,250 with "4", click Common.Recall on that row, and expect the text Common.Returning followed by " 00:00:0". The test should also still confirm that the troops get back, with Units(3) reaching 40.